The high-score screen reads the five saved scores through hand-typed key strings ("SCORE1" to "SCORE5"). A typo here, or a differently spelled key where the scores are saved, would quietly show 0. The screen should use the same shared key names as the code that writes the scores, so the two cannot drift apart.

At the moment HighScoreManager fills text_01_score through text_05_score by calling PlayerPrefs.GetInt with string literals, one per slot. PlayerPrefs gives back 0 for a key it doesn't know. So a mismatch between these literals and the keys used wherever the top five are saved produces no error and just shows a wrong score. The same cleanup is under way elsewhere: PlayerScript now reads the best height through PlayerPrefsScript.HIGHT, and RowSpawnLevelManager now uses named constants for the skip-tutorial pref and the empty slot. I'm putting the score keys on PlayerPrefsScript next to HIGHT so the score keys and HIGHT are defined in one place.

The constants have to keep the exact current strings. Otherwise scores players have already saved would stop showing up. A test should save a known value under each slot's key and check that the matching text field displays it. I still need to check that whatever writes SCORE1 through SCORE5 switches to these constants too. The name lookups above this block stay as they are.